When the beef GHG form is submitted, or an existing beef entry is opened for editing, the validity flag handed to the parent is sometimes stale. The parent may get a result computed before validation finished, or one left over from a previous entry. It should always get the current result.

Right now CheckValidation is declared async void. OnSubmit calls it without awaiting and then immediately invokes OnChange with (BeefGhg, IsValid). Since CheckValidation presumably awaits the validator, IsValid is read before validation completes. In the edit path it is also fire-and-forget. Exceptions from async void also escape the component's normal task handling. The proper fix is to make CheckValidation return Task and await it at both call sites, so OnChange sees the settled value. I prefer this over adding a separate flag or a StateHasChanged workaround.

IsValid is a public field that starts at true but is never reset when the panel reopens. An entry that failed validation earlier would leave it false for a new, empty beef entry. So I set IsValid to true when Open is set, before loading the beef data. For non-"computed" statuses, validation then overwrites it. A test should confirm that submitting invalid data sends false to OnChange, and that reopening after a failure starts out valid.